Submitting a load slot's Action button in the rebuilt scenes runs through its own special route, separate from how every other field button's On Click is wired. That route only checks the selected object's immediate parent. I want a single, consistent way for a prefab row's button to call back into its owner, so each submit fires the intended handler exactly once. The same should hold for the new-game symbol and hair selectors.

Right now `SceneBuilder.Click<T>(field, action)` stores an entry in `childClicks` keyed "Type.Field". `Submit` then scans only the components on `selected.transform.parent`. For each one it reflects the named field and compares it to the selected object. Separately, `Submit` already walks from the selected transform up through every parent, invoking the On Click of button and choice fields on each owner. So a field button on a prefab row has two parallel mechanisms. The child one is narrower: it only looks one level up, and it matches by the type's short name. I'll register `LoadSlot`'s "Action" through `SceneBuilder.Button` so it goes through the hierarchy walk like every other field button. Then I can delete `childClicks`, the field-aware `Click` overload, and the parent scan in `Submit`.

I also want to drop the type-level `Click` registrations on `NewGameSymbolSelector` and `NewGameHairSelector`. My guess is their `Select` is already reached some other way, and the extra registration risks a second call, but I still need to confirm where it is wired. A test should pin down that submitting a load slot's Action calls `LoadSlot.Click` exactly once, and that submitting a symbol or hair selector selects it once and not twice.